Several gameplay scripts in the SeldaVan attack and item code use placeholder local names such as `vector`, `vector2`, `num` and `flag`. Nothing in those names says what a value means: a movement direction, an attack offset, a speed, a sorting order. This makes the attack-movement and offset logic hard to read and review, and easy to misuse when someone tunes values. I want these locals renamed to descriptive names across the affected files. Behaviour must stay exactly the same: the same calculations, the same tuning numbers, the same calls.

In this weapon's animation event handler, the `att_move` branch builds a `Vector3` called `vector` from the `InputMgr` horizontal and vertical axes. If that vector is zero, it falls back to the unit's orientation direction and shortens `distance` from 0.6 to 0.2. Otherwise it normalizes the vector. It then passes the vector to `MoveOnAttack` with a 0.1 duration. Inside `MoveOnAttack`, the tween callback computes a per-frame speed from `v0` and `accel`, but stores it in `num`. `GetAttackOffset` picks a per-orientation offset in a local called `vector` and scales it by 0.3. The logic is fine. The names just hide intent.

This is a pure rename, so I will use names that describe each value's role. The movement vector becomes `moveDir`, because it is a direction before and after normalization. The tween value becomes `speed`, since `v0 + accel * t` is a velocity that gets multiplied by `Time.deltaTime`. The offset becomes `offset`. I considered restructuring `GetAttackOffset` into a lookup table, since the same if/else shape appears in a sibling attack class. That would change structure and risk altering precedence for orientations where several flags are set. The current order checks UP, then DOWN, then LEFT, then RIGHT, and I want that order kept exactly.

Things to watch: the lambda captures `dir`, `v0` and `accel`, and the new `speed` must not shadow any field or parameter. `distance` and `duration` keep their names. Every literal must stay identical: 0.6, 0.2, 0.1, -2.3, 1, 1.8, -0.8 and 0.3. I should also keep the `(Vector3)` cast and the argument order of `RigidBodyMove`. The same kind of rename applies in the related files: the other weapon's `DoAction`, the heavy-item pickup, and the boomerang throw and accumulation code. I will apply the same care there.

Tests mainly need to confirm nothing moved. `GetAttackOffset` should return the same scaled vectors for each orientation, and for NONE it should return `Vector2.one * 0.3`. `att_move` with zero input should move along the facing direction with distance 0.2. With non-zero input it should move along the normalized input with distance 0.6. A clean compile of the affected files is the other essential check.